Three query-engine defects need fixing. A regular-expression query with alternation, such as "\house|m", matches any term that merely starts with the first alternative or ends with the last, not only whole terms. Phrase queries leave index files open, so handles pile up with every query. A markup file that fails to load should raise an error and leave the previously loaded markup usable. Each case needs a regression test.

The pattern symbol builds its regex as "^" + stringValue + "$", with every '!' turned into '^'. Alternation binds looser than the anchors, so "house|m" becomes "^house" or "m$", and any term ending in m matches. I'll wrap the user pattern in a non-capturing group, "^(?:...)$", so each alternative must match the whole key. A capturing group would work too, but it adds groups nobody reads. The case-insensitive option stays as it is. For the handles, the indexer opens an IndexReader to collect term info and never disposes it. I'll dispose it after the loop, dispose the status reader when the status check fails, and roll back the IndexWriter when indexing fails, so its write lock is released. While I'm here, the index and group directory names use Remove(LastIndexOf('.')), which throws for a name with no dot. Path.GetFileNameWithoutExtension handles that case.

The tests should pin each point. "\house|m" must give exactly "house:1". Running the same phrase query twice must leave the count of entries in /proc/self/fd unchanged. After loading valid markup, I'll load a copy whose range "(89,96)" is corrupted to "(89,end)". It must throw DocumentLoadException, and "tag =animal" must still return "a:2 horse:1 mouse:1". The markup manager's load path probably needs to parse fully before replacing its current state. That code still needs a look.